In the damage calculation for heroes and summons, the local that holds the attacker's bonus against the target's job (mage, archer, supply, summoner) is called `dirDec`. The name suggests a direction or a decrease, when it is really a job-based damage bonus. That misleads anyone reading or tuning this logic. It should be renamed to say what it holds, with damage results exactly as they are today.

When the attacker is a hero or a summon, this block reads a per-job attribute from `UnitAttr`: MageToDamage, ArcherToDamage, SupplyToDamage, or SummonerToDamage. Summoner targets and summoned targets override the switch result. If the value is positive, the enemy-side job-fighting battle check caps it at `limitValue` times `CommonConfig.EnemyJobFightingLimit`. The value is then scaled by `CommonConfig.HeroSpiritChgPercent` and added to `value`. Throughout all of this the variable is called `dirDec`. That reads like a directional decrease, not a bonus against the target's job, so the cap logic in particular is harder to follow than it needs to be.

I'm renaming it to `jobDamage` at every use in this block: the declaration, each switch branch, the summoner override, the positive check, the seed for `limitValue`, the cap, and the final accumulation. It is a method-local, so nothing outside the method refers to it and no other file needs to change. I'm keeping the control flow as it is, including the order in which the summoner override replaces the switch result. While reading, I noticed that Guardian and Vanguard targets read SupplyToDamage. Whether that is intended still needs a separate look. This change is only about naming, so I'm leaving it alone.

Nothing in the arithmetic changes, so a test only needs to confirm identical output. For a hero attacker against each target job, and against a summon target, the added damage should equal the configured attribute times `HeroSpiritChgPercent`. An enemy attacker in a job-fighting battle should still be capped by `EnemyJobFightingLimit`. A zero or negative attribute should still add nothing.